The game's event buttons (Trampoline, Trampoline Endless, Beam Balance and the rest) are reachable straight from the opening screen alongside Play, Store and the other menu buttons. Tapping Play should lead to an event selection screen holding the events, with the store out of reach there. The menu needs that clear separation, and the tests must walk the real route.

Right now the trampoline tests start the game, wait 0.3 seconds and tap "Trampoline" or "Trampoline Endless" directly, as if the events lived on the first screen. Once the events live only behind Play on the event selection screen, those taps land on nothing and the tutorial and endless-play assertions fail. The Beam test has the same problem. The fix is to make each test go through the menu the way a player does: tap Play, wait a second for the camera to move to the selection screen, then tap the event, then Andrew and Play Event. I prefer this over having a helper that jumps straight to the event screen, because the whole point is to check the real route.

The endless test also sets trampolineTutorialPlayed and completes the purchase before navigating, and it keeps doing that. A menu test should pin down the other side: after Play, tapping Store reports that Store is not on screen. The other event suites probably need the same extra step.